The chart code reaches the WinForms clipboard through an oddly named alias, Clipboarders, declared at the top of the file. The name is unclear and makes the two copy-to-clipboard paths harder to read. Please have them call the clipboard plainly, with copy behaviour exactly as it is now.

Two places use the alias today: the bitmap copy near line 1575 and the later copy of result near line 2771. Each calls Clipboarders.Clear() and then Clipboarders.SetDataObject with the data, true, 7 and 200. That means the data stays on the clipboard after the application exits, with 7 retries 200 ms apart if another window holds the clipboard. Both calls sit inside try/catch blocks. I drop the using alias and write Clipboard.Clear and Clipboard.SetDataObject directly, keeping every argument and the error handling as they are.

The risk is name resolution. I expect the bare Clipboard to bind to System.Windows.Forms.Clipboard through an existing namespace import, but I still need to check the full using list. The alias may have been there to avoid a clash, for example with WPF's System.Windows.Clipboard or a chart type of the same name. If the name is ambiguous, the build fails; if it binds to another type, the overloads could differ. A compile check is the main test. A manual copy from each path should also confirm the image still pastes after the application closes.